Several role behaviours are broken. Expiring modifiers are not all removed when they run out together. A role standing outside the poison circle does not die when its health runs out, so the match never ends. The attack-range sector is drawn one step off-centre and misses an edge. Meshes leak each time the sector is rebuilt. A role at exactly zero hp keeps updating.

In the modifier cooldown loop, `SubModifiers(mod)` removes the current entry and then `continue` moves on. The next element slides into the freed index and is skipped, so two modifiers that expire in the same tick are not both removed. Stepping `i` back keeps the index right without rewriting the loop. The poison branch calls `PlayDieAni` when `Attacked` returns false. That looks backwards. I want the death animation only when the hit landed and `hp` dropped to zero or below. With that in place, `Update` should also bail out at `hp<=0`, not just `hp<0`, so a role at exactly zero is treated as dead. A test can bring the player close to zero, move it outside the circle, wait past one second and expect `GameOver`.

For the sector mesh, the vertex loop starts at `eachAngle * (i - 1)` and runs `count` times. The fan begins one step before `-angle/2` and probably stops two steps short of the far edge. I'll produce `count + 1` rim vertices starting at `-angle/2`. The triangle indices built elsewhere still need a check that they expect that many vertices. Assigning a fresh mesh to `mf.mesh` leaves the old instance alive, so I'll destroy it first.